Each culture-aware behavior spells out the culture-binding teardown twice: once when the behavior detaches and again when its element unloads. The two copies can drift apart. Both paths should share one cleanup, with the same behavior in all three copies of this behavior.

Today the detach path, after unhooking the element's events, runs a block guarded by `_bindingsCreated` that calls `BindingOperations.ClearBinding` on `CurrentCultureProperty`. `OnElementUnloaded` repeats that logic: it clears the binding, nulls `_cultureMultiBinding` and resets `_bindingsCreated` so that Loaded can rebuild it. I move the detach block's body into one private method and have both paths call it. The detach copy must do exactly what the unload copy does; I still need to confirm its tail before merging them. I am not inlining a call to `OnElementUnloaded` from detach, because faking an event handler call hides what is going on. The same edit goes into the behaviors in `TKeyboard.Main.Behavior` and `Shared.Language.Behaviors`, which hold identical code.

Because of the flag guard, an unload followed by a detach must clear the binding only once. A later Loaded must still recreate the binding. A test should cover three things. After an unload, the culture binding is gone. A reload restores the culture updates. A detach after an unload leaves no binding and raises no exception.